Several failure paths in the game's online and UI code need tests. A login check that gets an empty reply should be refused like a wrong password, not crash or let the player in. When the score server is unreachable on the Levels screen, the error should be logged, the waiting cursor should clear, and the already-loaded top-five list should stay. While a message box is up, clicks on the Options screen behind it should not toggle settings. The tilde console should open and close, and its `title` command should rename the window. Without tests, these regressions go unnoticed.

Today the login test only covers a correct password and the "FAILED" reply. The completion handler for the verify download always opens the temp file and calls StartsWith on the first line. If the server answers with nothing, ReadLine gives null and the handler throws instead of refusing the login. I am making that handler check e.Error and a null line, and the test has to prove it. In the FakeServers answer lambda I give "pw" SUCCESS, "bad" FAILED and any other password an empty body. After the "bad" attempt and the box is dismissed at 430,460, the test erases the field, types "none", submits, and expects a visible MsgBox with the state still Login.

For the scores path, the current test switches HasInternet off inside the using block, so the case where the fake server is gone is never tested. I want to leave HasInternet on and let the using block dispose the servers. Then the test goes MainMenu and back to Levels and waits for "Internet error" in the log written after a recorded offset. Taking the offset matters because earlier tests may already have logged that text. It then asserts cursor.Waiting is false and top5 still holds "ann". HasInternet goes off only at the end, so later tests start clean. The request code probably already logs and clears the cursor on failure, but that needs a look while I am in there.

The message-box test already checks that the Levels screen ignores a click under an open box. Options is a likelier place for a click-through, because a toggle flips silently. So I read Game1.mus, show an error box, click where the music option sits (100,120), assert mus is unchanged, and dismiss the box. The coordinates come from the existing layout, so that layout needs confirming.

The console has no coverage at all. A separate fact presses OemTilde and checks ConsoleMenu.active. It types "title abc", presses Enter, and checks Window.Title on the game instance. It then presses tilde again and expects the console closed, so nothing leaks into other tests sharing the driver. In the same effort the save path now reports failures. That gets its own test in the savegame tests, which saves onto a directory and expects "Error while saving" in the log plus a box. These tests pin down the outcomes only: refusal, no hang, data kept, no click-through, and a working console.